On the reception screen, the diagnosis and form pickers match too loosely. Typing or choosing a diagnosis lists forms from any line that merely contains the text, so a diagnosis name that is part of a longer one brings in unrelated forms. Choosing a form fills in the class from the first line containing that form anywhere, which may belong to another diagnosis. Forms and class should follow the exact diagnosis and form the user chose.

Today every lookup in `classForm` is a plain `Contains` on the whole line. The diagnosis filter (both the restore path and the `QuerySubmitted` handler) keeps any line where the typed text appears in any field. The form handler uses `Find` with `Contains(FormAutoSuggestBox.Text)`, so it returns the first line mentioning the form text, whatever diagnosis it sits under. The class then comes from the wrong line. The lines are probably pipe-delimited, with the diagnosis followed by the form as the last two fields. So I can anchor the match on the delimiters: `"|" + diagnosis + "|"` for the diagnosis filter, and `EndsWith("|" + diagnosis + "|" + form)` for the form lookup. That is simpler than splitting every line, and it makes the form lookup depend on both boxes rather than on the form alone.

Edge cases: the restore path still guards against empty diagnosis text. If the diagnosis box is empty when a form is chosen, the anchored pattern probably matches nothing, and the class stays empty as the comment describes. Text containing a pipe would break the anchoring, but the suggestions come from the same data, so I don't expect that. A test should cover a diagnosis whose name is a substring of another, and the same form name under two diagnoses, checking the listed forms and the resulting class.